DistributionGroupMember implements typed equality on MemberId and DistributionGroupId, but hash-based collections and object-based comparisons ignore it. Two records for the same member and group can both sit in a HashSet or dictionary. Every equality path should agree on identity, so duplicates collapse.

DistributionGroupMember has an IEquatable-style Equals that compares only MemberId and DistributionGroupId, so two records that differ only in Type are equal. The doc comment admits that Object.Equals and GetHashCode are not overridden. That means Distinct, HashSet, Dictionary keys and any code calling Equals(object) fall back to reference identity, which contradicts the typed Equals. I plan to override Equals(object) to forward to the typed overload through an "as" cast. That way a null or a different type gives false through the existing null check. I'll also override GetHashCode to combine the two key fields, multiplying by 397 inside unchecked so overflow can't throw. Type stays out of the hash, matching Equals, and the comment gets updated. DistributionGroup is half in that state, with Equals(object) overridden but no GetHashCode, so it gets a hash on DistributionGroupId.

One edge case: if MemberId or DistributionGroupId is a reference type, a null value would make GetHashCode throw. Their types need a look. The key fields should also not change while an object sits in a hashed collection. Tests should check that two members differing only in Type are equal through object.Equals, give the same hash, and collapse to one entry in a HashSet. Comparing against null or an unrelated object should return false.